When a request for a Mesa object's related objects returns results, the count it reports does not match the number of related objects actually returned. The count should equal the rows returned, and be zero when nothing comes back, so callers can trust it.

The handler calls MesaObjectGetRelatedObjects to fill dsRelatedObjects with an "objects" table. It then adds an "Owner" column when that table lacks one. Nothing in this path sets addedCount from that result, so whatever the caller receives as the count probably reflects an earlier value rather than what the query found. The fix is to take addedCount from the "objects" table's row count right after the call. I guard it with Tables.Contains("objects") and fall back to 0, because on an error or an empty result the table may be missing. Reading it before the Owner column is added is fine, since adding a column does not change the number of rows.

I still need to check how addedCount is declared and consumed further down, to be sure it is not later overwritten or treated as something other than a row count. A test should pin down two cases. An object with related rows should report a count equal to those rows. An object with none, or one where the query fails, should report 0.